The read-only `Nodes` property returns null because its backing field is never assigned. Any caller that reads the tree's top-level nodes, the children of TreeModel, and uses them fails until some other code sets the field. `Nodes` should always return a usable, initially empty collection.

The `nodes` field is declared without an initializer. The `Nodes` property is read-only and hands the field straight back, so callers get null unless something else assigns it. The field's own doc comment admits this. The simplest fix is to initialize the field inline with a new `NodeCollection`. That way `Nodes` never yields null, and the property stays read-only with no setter. I prefer this to null-guarding inside the getter, which would hide the problem at every read instead of fixing the field once. Both doc comments get rewritten so they no longer describe a possible null, and the field is now described as the top nodes of the tree.

A related class currently exposes a settable `Nodes` that always returns default. That class is being reworked alongside this one, and I still need to check that nothing depends on its setter. A test should confirm that a freshly constructed instance returns a non-null, empty `Nodes`, and that the same instance comes back on repeated reads.